The form code reads the index of the selected scene entry through a property called `lb22si`. That name only says "listBox22 selected index" and tells nothing about what is being selected. It is used throughout the camera, dialogue-line and skin/type handlers, so every reader has to look up what it means.

I want the property renamed so the name says it is the index of the selected entry in `spot2.sd`. Behaviour should stay exactly as it is, including the -1 "nothing selected" case. The change should cover every file of the form that uses the property.

Right now the form exposes a read-only property, `lb22si`, that returns `listBox22.SelectedIndex`. Many handlers use it as the index into `spot2.sd`. The `numericUpDown69`/`70`/`71` handlers use it to write `dtype`, `dskin` and `vskin`. `button132_Click` and `button131_Click` use it to add or remove a text/speaker pair in `txt` and `speak`. Two `listBox12`-driven handlers use it to edit and display the selected line. In another part of the form, the camera buttons, the `perspect` setter, the `checkBox19`–`21` handlers and `listBox22_SelectedIndexChanged` use it the same way. The value itself is fine. The problem is the name: it describes the control it comes from rather than the data it indexes.

I am renaming it to `sd_sel`, meaning "selected sd entry". That matches the `spot2.sd[...]` it always appears in. I considered removing the property and reading `listBox22.SelectedIndex` directly at each call site. That would make the code more wordy, and it would tie every handler to the control again, which is what a property is meant to hide. I also considered caching the value in a field updated on selection change. That adds state that can go stale, while the getter always reflects the current selection. A plain rename keeps the getter unchanged and only improves the name.

Every use has to change together, or the build breaks. The declaration sits next to `Resp_dir`. The uses are spread over at least two other source files of the same form: this handler file and the one with the camera and checkbox handlers. The class is probably partial across several files, so I will search the whole project for `lb22si` to catch any remaining use, such as the preview buttons near `button94_Click`. The property is public, so I also need to check that no other class reads it. If one does, it has to be updated too.

The meaning of -1 does not change. Every guard that compared `lb22si` against -1 now compares `sd_sel` the same way, with the same early return or skip. The compound check in `button131_Click`, which also requires a `listBox12` selection, keeps both conditions. I am not changing any logic in these handlers; the guards stay exactly as they were.

There is little behaviour to test, since this is a rename. The main check is that the project compiles with no remaining reference to the old name. After that, a quick pass through the form should confirm the rename is complete. With nothing selected in `listBox22`, the numeric, checkbox and add/remove controls should do nothing. With an entry selected, changing `dtype`, `dskin`, `vskin`, `perspect`, the camera start/end and the text lines should still write to that same `spot2.sd` entry, and reselecting it should show the stored values again.